Search links built by the generated controllers put the search text straight into the query string. When a user searches for words containing spaces, ampersands, equals signs or non-ASCII characters, the link breaks or carries different parameters. The free-text values need to survive the round trip intact.

In the global search controller, the hyperlink builder appends AllWords2Search with AppendFormat, passing the property itself. That writes the value's default string form into the URL with no escaping. So "a&b" splits into two parameters, and "#" cuts the query short. The same pattern shows up across the sibling generated controllers for Name, Code, AllWords2Search and LanguageCode. The fix has to go in all of them, not just this one.

I'll pass the inner string through Uri.EscapeDataString instead of formatting the wrapper, and coalesce null to an empty string, since EscapeDataString throws on null. The parameter name stays a literal. Non-text values like PageNumber keep their default formatting. Any comment that says values aren't URL-encoded needs to be updated to match. A test should build a link with a search string containing spaces, "&", "=" and accented letters. It should check that the value comes back out of the query string unchanged, and that a present-but-null value yields an empty parameter rather than an exception.